The quest tests reach into server internals to check progress. They read the active quest's progress list directly, and they turn quests in by sending the client's turn-in packet by hand. That is not how a player or an admin sees a quest. A test can pass even when the giver's window or the admin's check line reports something wrong. The tests should drive quests only through what a person can do: accept and turn in at the giver, read progress through the admin check command, and use the admin complete command where no giver offers the quest. The one exception is the deliberate check that a forged, early turn-in is refused.

Right now the job tests have a `Progress` helper that runs `GetProgress` on the server and compares raw integer lists. `TurnIn` sends a `QuestCompletedMessage` straight over the client network channel. `StartForge` starts the forge with `/avq quest start`. The wolf-hunt persistence test reads `killTrackers` off the active quest object. All of this skips the surfaces a real player or admin uses. So the tests check progress in the internal state but not in the text the player or admin actually reads, and the `TurnIn` helper never opens the giver's dialog. The sibling test files are moving the same way: they replace `OnServer` pokes with host lines such as `climate`, `keys shift`, `join`/`as`, `/tp` and `look`. This file should follow.

For progress I'll use `/avq quest check` through a small `Check` helper and assert on its text, for example "Active: brinevan:trophyhunt [0/2]". The check prints every objective of the current stage. That changes the errand assertions: before, they skipped the first four progress entries. Now they match the whole "[0/10 0/1 0/1]" line, and the brazier objective shows as the last slot going from 0/1 to 1/1. The forgive test now expects "Active: none" from the check instead of a null active quest. The persistence test after restart expects "[1/2]" for the wolf hunt, and it keeps its assertion on the client-synced progress, which is what the client actually received.

Turning in gets two paths. When a giver offers the quest, `TurnIn` interacts with the giver and clicks the "complete-" button, then returns the output so the caller can assert on it. `StartForge` now takes the giver too and accepts through "click accept-", expecting "Quest accepted: Forge". The trophy hunt has no giver, so those tests turn it in with `/avq quest complete`, and a comment says why. The token count still confirms that the reward ran. The cooldown test turns in the same way before it checks the cooldown refusal.

The stage-gating test is the tricky one. The old version turned in early through the packet and then asserted that the stage index had not moved. A real client can't do that, because the window offers no complete button for an unmet stage. So the test first asserts that "complete-brinevan:forge" is missing from the interact and dialog output, then closes the window with escape. After that it sends the packet through a helper renamed `ForgedTurnIn`, so it's clear the packet stands for a cheating client, and confirms the check still shows "[0/1]". After crafting the sling, the real turn-in through the giver should report "Forge: stage 1 done", and the check should show the next stage at "[0/3]". I'm not sure the giver emits exactly that stage-done text, so I need to confirm it before relying on it. The crafting/smelting test spawns its giver through the new `SpawnGiver` helper.

The `Active` helper stays. The trophy test still asserts `customDescriptionLangKey`, and no command prints that field. The watched-attribute asserts for the rolled kill target and the hunting flag also stay. They are the only view of those values, unless some command exposes them, which I'd want to check.

What the tests should pin down: the check line's exact bracket format per objective, the giver's dialog accept and complete buttons, the absence of a complete button for an unmet stage, the server refusing a forged early turn-in, and rewards and cooldowns after a command-driven completion. They also need to keep `Check` matching across every quest, since a format change in the check line would break all of them together.